Today product price ranges can only be maintained one product at a time: the ranges screen saves the ten min/max pairs for whatever product is loaded. With a large catalogue that takes hours and invites typing mistakes. Users want to export the filtered products, with their ten prices and ranges, to an Excel workbook (one header row, one row per product), edit the ranges there, and load the workbook back so the ranges are saved by product code. Prices should stay read-only. Both operations should show progress and report errors clearly.

Right now the controller's only path for ranges is the per-product save. It takes the min and max text boxes for each of the ten lists and calls modelo.guardarRango with the loaded product id and the list number, ending with list "10". Nothing produces or reads a spreadsheet, so a bulk edit means opening every product on screen. I want two entry points on the controller: one that writes a workbook from the current filter, and one that reads such a workbook back.

For export I rely on a model query, productoRangosExcel, that returns a DataTable with the product code, l1..l10, and min1..min10/max1..max10. I still need to check that it exists in the model, or write it, and that it returns 0 for lists without a range. With ClosedXML I write the column names as row 1 and each data row below them. I map DBNull to null before XLCellValue.FromObject so empty cells stay blank instead of failing. For import I locate the columns by their header text rather than by position. That way a user who reorders or hides columns does not break the load, and because the header names match what export writes, a round trip works without extra setup.

Threading drives the shape of both methods. The form waits on the returned Task with Wait on its own thread. If I awaited anything inside, the continuation would try to get back onto that blocked UI thread and deadlock. So I do all the work synchronously and return Task.FromResult, which keeps the Task signature the form expects. Because the message loop is blocked, the progress bar and label would never repaint on their own. The small helpers call Refresh on the label after every update and on the bar after each advance, and the finally block hides both controls whether the run succeeds or fails.

Edge cases for import. If a required header is missing, the dictionary lookup throws. That lands in the catch, which shows a MessageBox and returns false, and that is acceptable feedback. Cells that do not parse as decimal leave TryGetValue's out value at 0. A 0-0 pair is exactly what export writes for a list with no range, so I skip those instead of saving empty ranges. A side effect is that import cannot clear a range back to nothing; I'll note that for users. I trim the product code and pass min/max through CultureInfo.InvariantCulture, so a comma decimal locale does not hand the model "1,5". Prices l1..l10 are deliberately ignored. I use Math.Max(total, 1) for the bar maximum so an empty filter or an empty sheet does not set Maximum to 0. RowsUsed().Skip(1) drops the header and ignores trailing blank rows.

Beyond this file, the model probably needs guardarActualizarRango, keyed by product code and list number, that inserts or updates. I need to check whether that exists. The project needs the ClosedXML reference. The form needs buttons and file dialogs that call these methods and pass the filter string.

Tests should cover several things. An export followed by an unedited import changes no ranges. Rows whose pairs are all 0-0 make no save calls. A sheet with columns reordered still imports correctly. A missing "max3" header gives the error message and a false result, and leaves the progress controls hidden. Decimal ranges survive a non-invariant current culture. Export on an empty filter produces a workbook with only the header row.